When the folder tree is built upward from a set of nodes, distinct folders that share a name (for example two "bin" folders under different projects) are merged into one parent node. Their children get mixed together and the tree is wrong. Each real folder should remain its own node.

The loop walks nodes upward toward the root. On each pass it splits off the nodes whose `Folder.ParentFolder` has a value, groups them, and builds a new `Node<T>` per group. That node takes its folder from the group's first member and gets the group as its `Childs`. The grouping key is `ParentFolder.Value.Name`. Two unrelated folders named alike therefore fall into one group. The merged node takes whichever `ParentFolder` came first, and every child from both folders is hung under it. The comment above the grouping even says so.

The fix is to key on something that identifies the folder itself. `Location.Path` is the natural choice, since it separates same-named siblings in different places. Comparing folder objects by reference might not work, because each node may hold its own copy of the parent. I still need to check whether paths can differ in case or trailing separators for the same folder, since that would split one folder into two. A test should build two same-named folders under different parents and assert they come out as separate nodes, each with only its own children.